The tree-list control's cell drawing breaks on certain field values. A date column whose value is not a parseable date throws an exception out of the drawing code, and a money column whose value is a numeric string rather than a boxed decimal fails a cast the same way. Cells with such data should still draw: an unparseable date should appear as its raw text, and numeric strings in Money or ThousandSeperatedMoney columns should format like decimals. One odd value should not break painting.

For ControlDataType.Date the drawing code calls Convert.ToDateTime on the value's string form whenever it is non-null and non-empty. Anything that does not parse throws FormatException. Per the existing comment, only NullReferenceException is caught, so the exception escapes the draw method. The money branches have the same weakness. For FormatType.Money and FormatType.ThousandSeperatedMoney they unbox Value with a direct (decimal) cast, which throws InvalidCastException for a string, even one that passed the IsNumeric check, and probably for other boxed numeric types too.

For dates I'll use DateTime.TryParse and assign content only on success. On failure content keeps whatever it held before. The wanted behaviour is raw text, so I still need to confirm that content is set to the value's text earlier in the method. I prefer this to wrapping the call in a broader catch, because a catch would also swallow unrelated faults. For money I'll use Convert.ToDecimal, which accepts boxed decimals, other numeric types and numeric strings. One thing to check: Convert.ToDecimal parses strings with the current culture, and IsNumeric may accept a slightly different set. A string that gets through IsNumeric could in principle still fail here.

Tests should pin down several cases. A valid date string renders in the yyyy年MM月dd日 format. A garbage date string renders as its raw text without throwing. Null and empty dates still take the existing else path. For both money format types, a boxed decimal and an equivalent numeric string produce identical output with the "n" and "c" formats under Fundamental.CultureInfo.